The design base class in SwitcherPro.BusinessLayer.Design has many small methods that build an OperationResult in a local variable and then return that variable on the next line. This happens in the default "not needed" paths for the timing resistor, sync resistor, snubber, current limit, slow start, UVLO and current-sense parts, and also in the compensation, decouple and precalculation paths. The temporaries add noise and hide what each method actually returns. I want these methods to return their results directly. Every method must keep the same success flag and the same message text.

Right now many of the protected virtual methods in this design class end the same way. They declare an OperationResult named result, oR or theResult, pass a success flag and a message to its constructor, and return it on the next line. Nothing is done to the variable in between. It is not logged, not merged with another result, and not changed. Some examples are the compensation method that ends with "\nCompensation calculation complete.", the default Decouple that returns false with "\nThis Type of Design has no standard Decouple Implementation.", and the default implementations that set theSocket.Target.IsNeeded = false (Enable for the snubber) and then report that no timing resistor, sync resistor, snubber RC circuit, current-limit resistor, slow-start components, UVLO components or external current sense resistor is needed. The precalculation method works the same way and finishes with "Successfully precalculated basic design information."

None of this is a bug. The problem is readability. Derived design types override these methods, so the base versions are the first place someone reads to learn the default contract. A named local that only passes a value through makes that contract harder to see. The same cleanup is being made in the neighbouring design files, for example in the Decouple override, the Clone methods and the stress and analysis getters. This class should follow the same style.

I am choosing to return each constructed OperationResult directly. One alternative would be a shared helper or cached static results for the repeated "not needed" cases. I don't want that. OperationResult probably supports being combined, because callers elsewhere write RetOp += OpResult. If it is a mutable reference type, handing out a shared instance could let one caller's changes leak into another. A new object on every call keeps the current behaviour exactly. A helper would also hide the message text that each method shows today. Another alternative would be to make the methods expression-bodied. That doesn't fit, because most of them run statements first, such as socket lookups and IsNeeded or target assignments. The only thing to remove is the final temporary.

The edge cases are about keeping text exactly as it is. Two messages begin with "\n", and callers probably concatenate results, so the leading newline has to stay, along with the spelling and punctuation. The success flags must not change: the default Decouple still returns false, and the others still return true. The statements that run before each return must keep their order. That matters most in the snubber method, which sets IsNeeded to Enable, and in the compensation method, which assigns VoltageMax and VoltageRatingTarget before it reports success. These methods are virtual, but their signatures stay the same, so overrides in derived designs are not affected.

Nothing else in this file needs to change with this work. Still, I'll scan the rest of the class for the same return-the-temporary pattern so the style stays consistent. The parallel cleanups in the other design files go in alongside this one, and each has the same rule: behaviour stays the same.

Since the behaviour doesn't change, tests should pin down each method's flag and message. A test can call the default CalculateResistorSpecForTimingResistor and the similar methods on a design type that doesn't override them, then check that the result is successful, that the message text matches exactly, and that the target socket's IsNeeded is false afterwards. For Decouple, the test should check that the base version reports failure with its newline-prefixed message. For the compensation method, it should check that the socket target's VoltageMax and VoltageRatingTarget are set and that the message starts with the newline.